The buy/sell direction enum is referred to by different member names in different trading windows. This KRX order window uses Chinese identifiers, the Hong Kong quick-order code uses buyin and sale, another KRX window uses buy and sale, and the order-check code uses buySale_Buy and buySale_Sale. Anyone reading or changing order logic has to work out which name means which direction in each file. The goal is one plain-English pair of direction names used consistently across the project. Order behaviour and the direction values sent to the server must not change.

In this window the direction enum appears in a few places. The quick-order path picks a default quantity with getQuickDefaultOrderNumber, passing 买进 for "buy1" and "buy2" and 卖出 for "sale1" and "sale2". The old-style buy and sell handlers call checkDataKRX with 买进 or 卖出. Inside checkDataKRX, buySaleFlag is compared against the same members in three places. The first is the mismatch test against textBox_direct.Text, which either flips the direction or refuses the order depending on common_order_auto_direct_flag. The second is the lot-size branch that shows Msg_Content_100403 for a sell. The third is the sell branch of the max-order check, where the limit held in maxOrderMoney is compared as a quantity.

Nothing in this file is wrong in behaviour. The problem is naming. The same enum is referenced as 买进/卖出 here, buyin/sale in the Hong Kong quick-order code, buy/sale in another KRX window, and buySale_Buy/buySale_Sale in the order-check code. Probably the enum has grown duplicate members over time, or different copies of the name have drifted apart. Either way, the same two directions go by several names, and it is hard to be sure two comparisons really test the same thing.

I want exactly one name per direction, Buy and Sell, and every reference moved onto them. I could add the English names as extra members that share values with the old ones. That would compile without touching call sites, but it would keep every old spelling valid and the confusion would go on. A mapping helper would only add indirection. Renaming at each use site is mechanical, and the compiler finds any reference I miss once the old members are gone.

The main edge case is the numeric value. The Hong Kong quick-order code sends the direction as Convert.ToInt32 of the enum, written as a string. It also compares order.buySale with the int value of Sell to decide whether to check the maximum sellable quantity. So Buy and Sell must keep the integer values the old members had, or orders would go out with the wrong direction code. I still need to look at the enum definition to confirm this. If it is an explicit-value enum, I also need to check for any stored settings or serialized data that hold member names rather than numbers.

Besides this file, the same replacement is needed in the other order windows and the check routines that use the old names, including code that qualifies the enum through BaseLib. There are probably more references I haven't reached yet. I'll rebuild the whole solution and search for each old member name rather than trust memory. Log text, message keys and ini keys such as quick_buy_1_price_stockkrx stay exactly as they are, because only enum member names are in scope.

A test should pin down the integer values of Buy and Sell, so the string put into order.buySale is unchanged. It should also drive checkDataKRX in this window with Buy while the direction box reads sell, and the reverse, to confirm the mismatch handling still triggers. It should check that a sell with a quantity that is not a lot-size multiple still gets Msg_Content_100403. Finally, each quick-order type should pass the matching direction to getQuickDefaultOrderNumber.